The toggle handlers in COption_LobbyPanel (BGM, sound effect, push alarm, heart, friend) each copy the current property value into a temporary bool and then assign its negation back. This is needless noise in five near-identical methods. Tidy these handlers so each toggle reads as one plain statement, with no change in behaviour.

Right now OnBGMButton, OnSoundEffectButton, OnPushAlarmButton, OnHeartButton and OnFriendButton all follow the same two-step pattern. Each reads the property into a local bValue and then sets the property to !bValue. The local is used once and adds nothing. The getter is read once and the setter is called once with the negated value either way, so writing `this.X = !this.X` keeps the same evaluation order and the same number of getter and setter calls. Any side effects inside the setters, probably saving the option or refreshing the UI, still fire exactly as before.

I'm leaving the property bodies alone, along with OnKaKaoAlarmButton and OnTermsButton, since they don't follow this pattern. I'm not adding a shared toggle helper either. Each property is separate and the one-liner is already clear. Nothing else should need to change. A test, or a quick manual check, should confirm that each button still flips its setting exactly once per press and that repeated presses alternate between on and off.